Many POS form files carry `using` directives for namespaces they no longer reference, including payment, printing and service namespaces. This clutters the headers, misstates each file's real dependencies, and makes project references harder to prune. The directive lists should match what each file actually uses.

This file imports MILELOR.Cloud.POS.Pay.Pay, MILELOR.Cloud.POS.Model.Pay, MILELOR.Cloud.Service.BLL.Wap, and the Service.Model, OfflinePrint and PrintRoute namespaces. I believe nothing in the file body resolves a type through them. The file still uses the core POS namespaces (DAL, Device, Model, Pay, Pub, Transfer), MILELOR.Utility, and the System ones, so those stay. I'm treating this as a cleanup across the form files, not a rewrite. I'll only delete directives and leave code and using aliases alone.

The risk is a type or extension method that silently depends on one of the dropped namespaces, most likely an extension method, since the IDE's unused-import hint can miss those. A second risk is a name that becomes ambiguous, or resolves to a different type. The check is a clean build with no new errors or warnings, plus a quick look that nothing now binds to a same-named type in another namespace. No behaviour should change, so a full build of the solution is the test that matters.